Unqualified references to `EditPoint` in the selection-handling code no longer resolve unambiguously, and the same holds in the refactoring engine's insertion-point members. The code should compile again, with each of these references clearly meaning the Visual Studio automation edit point. Behavior must stay exactly as it is today.

The selection code creates edit points through `BottomPoint.CreateEditPoint()` and `TextDocument.CreateEditPoint()`. It uses them to find the bottom line's end column and to walk lines when prefixing or unprefixing text. All three locals are declared as a bare `EditPoint`. Probably some other `EditPoint` type is now reachable through the usings of this namespace, so the bare name is ambiguous or binds to the wrong type. The values really come from the automation object model, so I'll write the full `EnvDTE.EditPoint` at each declaration.

I'm not removing or aliasing a using directive, because that could change how other names in the file resolve. Full qualification is local and explicit. The refactoring engine needs the same fix on its `_InsertionPoint` field and on the parameter and return type of the obsolete `StoreInsertionPoint` and `GetInsertionPoint`. Other files that use a bare `EditPoint` still need checking. The main check is a clean build. A test that adds a prefix across several lines still pins down that the line walking behaves the same.